After tapping 退出 on the check-in record list, the kiosk's main screen stays disabled under Mono and ignores every later touch, so the next patient cannot check in. Closing the list must hand input back to the main screen, and the check-in tests should catch this and any record list that opens when it should not.

The first check-in test submits a card, reads the rows of the record list, and then submits another card. It never checks that the main screen can take touches again. 退出 disposes FrmReportMessge while the form is still inside its own modal loop. On Mono that skips the step where the dialog re-enables the forms it disabled, so the kiosk stays disabled. I plan to override DestroyHandle in a partial of FrmReportMessge. If the form is still modal and its DialogResult is None, it sets the result to Cancel before destroying the handle, which ends the dialog the same way a normal close does. I am not changing each exit button, because a disposal that arrives any other way would still leave the kiosk stuck. In the first test, after the rows assertion, I assert that the kiosk takes input again through a TakesInput helper that asks XplatUI whether the handle is enabled.

The success test currently checks Application.OpenForms for a FrmReportMessge with CardNo C1. Once disposal closes forms properly, that check could pass even if the list opened and then closed. I will use an OnShown hook that records whether the list was ever shown. In the device tests, the dialogs run on the reader's thread, so waiting there should not pump messages.